The display mode menu fetches its page from the Flash "pages" array with a hard-coded element index of 1, which silently assumes the page order. The index should follow the enum used to select that page, so that reordering pages cannot attach the menu to the wrong one.

Right now the constructor-time setup calls _movie.ChangePage(eIntroMenuPageIds.DisplayMode), then reads element 1u out of the "pages" member of RootMovieClip. The enum picks which page to show, but the number 1 decides which Scaleform value we keep in _currentPage. The two only agree by convention. If the enum or the Flash array ever shifts, SetBackButtonVisibility and SetSkipToggleState get invoked on the wrong page, and nothing flags it. I want the index cast from eIntroMenuPageIds.DisplayMode. That is probably 1 today, so behaviour should not change, but I should confirm the enum value rather than assume it.

I'll also rename the local from value to pagesArray, so it is clear that the using block releases the array while the element is kept until Dispose. IPListMenu has the same pattern with 4u, and it gets the same treatment via eIntroMenuPageIds.IpAdress. A check worth having: each enum value used this way maps to the page that ChangePage shows.